When a classification item that has no children gets its first child later, the grid context item's combo box list is not rebuilt, so the new child never shows up as a choice. The list should reflect children added to any item, including ones that start out as leaves.

In GridContextItem, AddClassificationItemsToComboBox walks the classification tree, adds each item to ComboBoxItems and recurses into ChildItems only when ChildItems.Count > 0. The comment on the skip says only that leaf items are skipped for recursion but still added, though the recursion may also be where a child collection gets subscribed for change notifications, so that later additions rebuild the list. Probably that is the cause: a leaf's empty collection is never visited, nothing listens to it, and a child added there is silently missed. The same guard appears in a second, similar loop. I should confirm the subscription really happens inside the recursive method before relying on this.

The fix is to drop the Count guard in both places and always recurse. With an empty collection the loop body does nothing except the subscription, so the cost is small. Checking Count at add time can't work, because the case that matters is exactly the one where Count is zero. I need to check that rebuilding unsubscribes old handlers so leaves don't pile up duplicate subscriptions. A test should add a child to an item that was a leaf and assert the new child appears in ComboBoxItems.